Warehouse stock lookup by SKU or EAN fails when the code typed in contains an apostrophe, because the query built from it no longer parses. Such codes should search and return matches like any other value, since real product codes can contain that character.

Today the lookup assembles its SQL with string.Format and drops input.SKU and input.EAN into the text unchanged. That happens in the main query, for SKU only, and again for each warehouse inside the loop. A single quote in either value ends the surrounding literal early, so the statement breaks. I'll double each single quote once, near the top of the method, into local sku and ean variables, and pass those to both format calls. Doing it once matters, because escaping a value twice would change it. Null stays null, so string.Format still renders an empty value as it does now.

Parameterising would be the cleaner route. But the statement is stitched together from dynamic pieces like poCzymSzukac, jakieMagazyny and per-database fragments, so that is a larger rewrite than this fix needs. Quote doubling only works if the values end up inside quoted literals, which I'll confirm in the templates. I also still need to check whether poCzymSzukac or txt1 embed the raw input anywhere else. A test should show that an SKU or EAN with an apostrophe returns the matching rows, that a null value still runs, and that ordinary codes give the same results as before.